Week-of-month numbers come out wrong in early January. When the year's first days are counted as part of the last week of the previous year, January's week numbers in the statistics go off or even negative. January 1 should always be week 1 of its month, like every other month's first day.

GetWeekNumberOfMonth subtracts the year week of the month's 1st from the date's year week and adds one. Both values come from GetWeekNumber(date, culture). That helper probably uses a week rule under which early January can be counted as week 52 or 53 of the year before, so I still need to check its body. If it does, January 1 gets a large week number while a later January date gets a small one. The difference then goes negative or shifts.

I don't want to change GetWeekNumber itself, because other callers probably rely on its year-week meaning for the weekly filter. Instead, this method calls culture.Calendar.GetWeekOfYear directly with CalendarWeekRule.FirstDay and the culture's FirstDayOfWeek. Under that rule, week 1 always contains January 1, so the month's 1st and any date in that month are counted the same way and the result is at least 1. Days before the first FirstDayOfWeek still share week 1. A test should cover a January whose 1st falls mid-week and check two things: that January 1 returns 1, and that the first FirstDayOfWeek after it returns 2. A December date near year end should also give a sane value.